The mercenary store and the cards panel behave the same whether they are opened from the map or from the home base. When the store is opened from the map before a battle, those panels should know it and act on it, for example by offering to send an owned mercenary exploring. When the player returns home, they should go back to their home behaviour.

Today ButtonPressStore only opens CanvasStore and initializes UIStoreMenu with the tab index, the sound controller and the CardsController. Nothing tells UIStoreMercenaries or the card inventory that the store was opened from the map. The map tests now expect that pressing an owned mercenary's button in the map's store shows "Adventure", closes the store and sets UIMapController.ISexplore. The simplest fit is a static flag on UIStoreMercenaries, set in ButtonPressStore. I choose that over threading a parameter through Initialize, because UIInventoryMenu also has to read it, and the codebase already keeps this kind of map state in statics such as ISexplore.

The main edge case is a stale flag. A static set on the map survives the load into BaseScene, so the home button has to clear it next to clearing ISexplore. Otherwise the home store would still act as if it were on the map. Tests should pin three things. In the map store, an owned mercenary shows "Adventure" and sends it exploring. In the home store, the same mercenary reads "Unlocked". The flag is false after returning home.